An animal standing at the near end of a zebra crossing can get stuck there for good. If the crossing stops holding it, for example because it leaves the crossing's trigger, nothing sends it on. It should cross on its own and walk on.

In RunZebra, Reason is empty today, so the animal only moves once the crossing itself switches it to AboveZebra. The crossing tracks its animals in animalsList. Once an animal is out of that list, for example after it leaves the trigger, the crossing never pushes it again, and the state just waits. WaitZebra has the same gap: apart from giving up after maxWaitTime, it moves on only when EnterTrans is null. I'll add a small HoldsAnimal query on City2TriggerZebra that wraps animalsList.Contains. RunZebra will ask it every Reason tick and go to AboveZebra when the answer is false. WaitZebra will go to Move under that condition as well.

I ask through EnterTrans.GetComponentInParent<City2TriggerZebra>(). In WaitZebra that sits after the null check. RunZebra probably always has EnterTrans set when it runs, but I still need to confirm that. The test should nudge a hippo in RunZebra backwards, past the near end and away from the exit. It then checks that the hippo reaches Move on the other side of the crossing.